The components namespace has no named values for the product ids sent to the central site beyond the editions, for the server major version used to choose a web method, or for how a connection authenticates. The code needs readable, shared names for these values.

Today the edition ids 1001 to 1004 are set as plain numbers in Connection. The two products that follow them, PBx and Workflow, need ids too, along with a server version threshold and a credentials mode. I add three enums at the end of the namespace so these values have names. EnumProductId gives PBx 1005 and Workflow 1006, continuing from the editions. EnumVersion has V6 = 6, which callers compare with >= to decide which web method to call. EnuCredentialsType has Default = 0 for the logged-on Windows account and Network = 1 for a given user name and password. I keep the editions as numbers instead of moving them into the enum, so Connection stays as it is. The name EnuCredentialsType is spelled unlike the others, and I keep it as it is.

The explicit values matter. The product ids are sent to the central site, and EnumVersion is compared by order. Because the credentials names are written into the connection string, renaming a member would change that string. Default has to stay 0 so that an uninitialised field means Windows credentials. A test should check the numeric values of all members and the text of the credentials names. I still need to check that the callers in other files use these enums and not literals.